The stop methods in the sync engine wait on a barrier until certain steps have finished: the storage service stopped, logout raised, the no-internet event raised, or the API-not-available event raised. The flags these barriers check are set to true once and never cleared. On any second stop, the barrier passes at once and reports the services as stopped while the new stop is still running. Each stop call should wait for its own steps to finish, however many times the engine has been stopped before. Callers must not move on while the new work is still in progress.

Each stop method calls BeginBarrier with a condition. Some parts of that condition are live checks, such as _globalSyncRunInformation.IsRunning, _webSocketClient.IsClosed() and _reconnection.ReconnectionFinished. The other parts are private bool fields: _storageServiceStopped, _logoutFinished, _noInternetConnectionEventRaised and _apiNotAvailableEventRaised. The doc comment on those fields already says they are only ever set to true and never reset. So after the first stop sequence, the flag parts of the condition stay true for good. On a later call, only the live checks still guard the barrier. If the socket is already closed and no sync is running, the barrier can release before the new storage stop or event raise has happened.

The smallest correct fix is to set each flag the method depends on back to false at the top of that method, before BeginBarrier. That way the condition cannot be met early. Resetting after the barrier begins would leave a window where an old true value satisfies it. I prefer this to resetting the flags after the barrier completes. Completion handling probably lives elsewhere, and a reset there would also race with the next call. StopBackgroundServiceAndStorageServiceAndRaiseLogout needs both _logoutFinished and _storageServiceStopped reset. The other methods each reset the single flag their condition uses. I also update the field comment to describe the new contract.

Edge cases: the reset must happen before any work that sets the flag back to true. Otherwise a fast completion could be wiped out and the barrier would hang. I put it as the very first statement so that holds. Two overlapping stop calls could still interfere with each other through a shared flag. This change does not address that. Whether overlap can happen depends on how the callers serialize stops, which still needs a look. I also need to check that the code setting these flags to true runs per call and not once.

A test should run the same stop method twice in a row. It should check that the second barrier does not release until the storage service has stopped, or the relevant event has been raised, in that second call, even when the socket is already closed and no sync run is active.